A FriendTreeView stays subscribed to the static Friend.All change event forever. A test that builds a tree leaves it listening after the test ends, and later tests then feed it events. Disposing the tree should stop those events. Tests should dispose the trees they create.

The FriendTreeView constructor hooks Friend_DicChanged onto Friend.All.DicChanged. Friend.All is static, so it keeps a reference to every tree ever built. Nothing unhooks that handler today. Once a tree is no longer needed it still gets every dictionary change, and the handler still queues work through BeginInvoke. In the test, the tree is created, used to watch carol's online count, and then simply abandoned. In a test run that shares Friend.All across tests, that is a leak and a likely source of cross-test noise.

I'm putting the unsubscribe in a Dispose(bool) override and not in a finalizer or in a separate method callers must remember. A control already has a Dispose pattern, and while the static event holds the tree, no finalizer would ever run. The override removes the handler before calling base.Dispose. In the test I wrap the tree in a using block so it is disposed before bob.Close() runs. The test should still check that the group text changes after carol disconnects. Whether BeginInvoke calls that are still queued can hit a disposed control probably needs a look.